Saving the grid back to the recordset goes wrong on the grid's empty new-entry row: the loop treats that placeholder row as real data and tries to look up its Id. Also, after a save, a later cell click should make the close-time save prompt appear again.

The save loop walks every row of DataGridView1, rewinds RstStruttura with MoveFirst, and whenever Cells(1) is not DBNull builds an "Id = …" criterion and calls Find. The DataGridView's trailing new-entry row is part of Rows, and its cell value is probably Nothing rather than DBNull, so the DBNull test lets it through. That yields a criterion with no value and a bogus Find. The fix is to skip that row by also testing IsNewRow in the same condition. That is the direct way to say "not a real row," and it is sturdier than adding a Nothing check. Because VB's And does not short-circuit, both tests are always evaluated. That is harmless here, since reading the cell value does not throw.

In CellClick, CellaModificata is already set, but RecordsetSalvato stays as it was. If the recordset was saved earlier, that flag probably keeps the close prompt from appearing. So I clear it on every click as well, in line with the existing comment that any click triggers the prompt. Someone still needs to check how the close handler combines the two flags. A test should confirm that saving with the new row present raises no error and adds no record, and that clicking after a save brings the prompt back.